The nested classes in the evlaVan namespace all report their schema origin as `SchemaOrigin.LocalType` through their `TypeOrigin` property. These are the types declared inside a parent element rather than as named global types. They should report `SchemaOrigin.Fragment` instead. Code that reads `IXMetaData.TypeOrigin` to decide how to handle a type currently gets the wrong value for every one of these nested types. The fix should apply everywhere the value is returned, so all such types report the same origin.

Today each nested class exposes `TypeOrigin` and hard-codes a return of `Xml.Schema.Linq.SchemaOrigin.LocalType`. In this file it is a private property marked `DebuggerBrowsableState.Never`. Elsewhere it is an explicit `Xml.Schema.Linq.IXMetaData.TypeOrigin` implementation, sometimes written with the `global::` prefix. There is no shared helper behind any of these. Every class carries its own literal, so the wrong value is repeated at each site rather than coming from one source.

I could leave the classes alone and have callers map `LocalType` to `Fragment` when they read `TypeOrigin`. That would hide the mismatch in one place and leave every type still reporting the old value through the interface. Changing the returned literal in each getter is tedious, but it keeps each class honest about itself.

The work is simply to return `SchemaOrigin.Fragment` in every such getter. That covers this file's six occurrences and the matching ones across the other files in the namespace. I also need to make sure none are missed in files I have not opened yet.

Several getters carry comments that explain "LocalType marks the schema type as declared inside its parent element". Once the value changes, those comments describe the old value and probably need rewording, although the point about being nested inside a parent element still holds. I should also check that nothing else in the project switches on `TypeOrigin` expecting `LocalType` for these types, since that code would silently take a different branch.

A test should create an instance of each nested type, read `TypeOrigin` through `IXMetaData`, and assert that it equals `Fragment`. Covering both the `global::`-qualified and unqualified implementations would catch any site that was missed.